The completion list's layout code in the scripting UI hard-codes the tail size as the literal 12 in several places, with a comment explaining what it means. If the tail size changes, the list's height and top margin go out of sync with the popup. The layout should follow the real tail size automatically.

Right now the resize handler sets list.Width to Width - 7. It sets list.Height to Height - (12 + 6). When the popup opens down, it sets the top margin to 12 + 3. A comment explains that 12 is kTailSize. So the magic number duplicates a named constant that probably already exists in this class. Anyone who changes kTailSize would also have to find and change these literals by hand. I'll use kTailSize directly in the height and top-margin expressions. That makes the comment's "the 12 is kTailSize" unnecessary, so I'll trim it to describe the layout in terms of kTailSize. The open-up branch doesn't touch the tail, so it stays as it is.

Other hard-coded values are being tied to named constants at the same time. One example is FMTextLimit, which becomes MaxCalcText.kMaxCalcTextEditBoxLimit. Behaviour stays the same as long as kTailSize is 12, which I still need to confirm. A test should check that the list's height and top margin, when opening down, match kTailSize-based values.